When a reservation overlaps an existing one, the lead's estate view refuses it with the "Hibás foglalási időtartamot…" error. The refused reservation still stays in the view's object space, so saving the lead later stores it anyway. A refused reservation must never be saved.

Right now the loop sets mehet to False when it finds an overlapping reservation. The exception is then thrown before immo_res.Save() and xx.CommitChanges(). That only stops this code path from saving. The immo_res object was created in the xx object space and is still sitting there as a new, uncommitted object. When the user later saves the lead, the commit of that object space probably picks it up and stores the overlapping reservation. The comment's claim that the reservation "is not stored" therefore only holds for the moment of the throw.

The fix is to call xx.Delete(immo_res) before throwing, so the object space forgets the object. I still throw the same message, so the user sees no difference. Deleting a not-yet-persisted object should just drop it, but I want to confirm that on this object space. Possible alternatives are a rollback, which would also discard the user's other unsaved edits on the lead, or building the reservation only after validation, which is a larger restructuring.

A test should make an overlapping reservation, catch the exception, then save the lead and check that no extra reservation was stored.